Mission rows are read by raw column integers. Mission type, objective variable, reward currency and the server's per-mission flag have no names, so callers compare against bare numbers. The game needs named, shared values for these so mission logic stays readable and consistent with the table and server data.

The mission data file currently holds only the CSMissionData class. The integer codes from the mission table have no names. That covers column 4 (mission type), column 5 (what the mission tracks), column 11 (reward currency) and the server's lock/unlock/received flag. Any code that branches on these has to hard-code numbers. I want top-level enums for them, matching what is being done for map goals alongside: GOAL_STATE, GOAL_TYPE and GOAL_WAY in the map info manager. I'd rather put them at file scope than nest them inside CSMissionData. The GoGame panel is moving from a nested CSStageGoalData.LEVEL_STATE to a top-level GOAL_STATE, so the project seems to be heading that way.

The values have to line up exactly with the table and server. MISSION_TYPE and REWARD_TYPE start at 1. VARIABLE_TYPE keeps 0 as None and runs to CLEAR_EASY = 9. MISSION_STATE starts at LOCK = 0 and ends at RECEIVED = 2. Wherever mission rows are parsed, the parser probably needs to cast to these enums, and that code still needs a look. A test should load a sample mission row and check each column maps to the expected member.